Characteristic readings (ElementDeclaratifReleveCaracteristiques) can currently be stored without a parent characteristic value, because their foreign key is mapped as nullable. A reading has no meaning on its own, so the model should require every reading to belong to a value.

In this Entity Framework mapping for the value entity, the collection ElementDeclaratifReleveCaracteristiques is configured with WithOptional() on ElementValeurCaracteristiqueId. That makes the readings' foreign key nullable, and the comment says so outright: a reading may exist without a value. That is the wrong invariant. I switch the relationship to WithRequired() with the same foreign key and rewrite the comment to match. The neighbouring mapping for ElementDeclaratifValeurCaracteristiqueListes stays optional, because its rules may differ and it is not part of this request.

A required relationship changes two things. The column becomes non-nullable, and EF typically adds cascade delete. So a migration will be needed, and any existing rows with a null ElementValeurCaracteristiqueId must be cleaned up or reassigned first. The entity's property type probably also needs to be non-nullable, which I still need to check. Tests should confirm that saving a reading with no value fails, and show what deleting a value does to its readings.